When a radio modem is deleted from the map, the relay (retranslation) entries and serial translations in other modems that refer to its address should all go with it. When two such entries sit next to each other, one of them can be left behind, so the table still points at a modem that no longer exists.

The cleanup that runs when a modem is removed with the Delete key walks the other modems' parameter tables. In a DR400Av2 these are AllParameters.Retranslations and AllParameters.SerialNats. It drops entries that use the deleted address. The likely cause is that it removes by index while still stepping forward. After a removal the next entry slides into the current slot and is skipped. That would explain why a single reference goes away but a pair side by side leaves one behind. I still need to check that loop in the form's delete path. I want to iterate backwards or filter the whole table in one pass, rather than patch the index by hand. Both tables likely share the same pattern, so both get the same fix.

The existing deletion test should pin this down. Before the Delete key press, it gives the first modem two adjacent retranslations and two adjacent serial NATs, all using address 8. After the deletion it asserts that both tables have length zero. It also keeps checking that the connected modem is cleared and the first modem stays active.